Argument checks across the data-infrastructure code, and at least one logging entry point, all call a shared guard helper whose name is opaque. Nothing in the name says it validates arguments. That makes call sites hard to read, hard to search for, and confusing for anyone new to the code. The helper should carry a name that states its purpose, and every caller should use it. Guard behaviour must not change: the same null, non-negative, enum-defined and copy-size checks, with the same messages and exceptions. Reviewers should be able to see at a glance that a line is only checking an argument.

Right now every public or internal entry point in Buffer<TData> guards its arguments with calls like DalneLix.NotNull(DalneLix.GuardParam(dataStore, "dataStore")). The same pattern guards unit, traits, transformer, other and destination. The constructor does it, and so do the join and transform overloads (including the one that goes through TryTransform with the "Invalid Samples" indices), the CopyTo into an array, and the copy into another buffer. CopyTo also nests DalneLix.NonNegative inside DalneLix.CopyToSufficientSize, which carries the message "Destination size and index must be large enough to hold all copied elements." The checks work fine. The problem is only the name: DalneLix is unclear and says nothing about validation, so a reader has to go look it up to learn that these lines are parameter guards.

The fix is to give the helper a descriptive name, Validation, and point every call at it. The methods on it stay exactly as they are: GuardParam, GuardValue, NotNull, NonNegative, NoNullElements, EnumIsDefined, CopyToSufficientSize and AssertType. That way each call site reads as what it is, and the neighbouring ValidationExtensions.CopyToValid call in the buffer-to-buffer copy now sits under a matching name.

I considered a second option, which the code itself suggests. One CopyTo elsewhere already uses the fluent form, array.GuardParam("array").NotNull(). Since the static calls pass the guarded value as the first argument, these helpers are probably extension methods, so I could switch everything to that style. I'm not doing that here. A one-for-one rename keeps the change mechanical and easy to review. It can't reorder checks or alter which overload gets picked, and it can be verified by the compiler alone. Moving to the fluent style can be a separate, deliberate cleanup.

Ordering and semantics have to stay put. In each method VerifyState() still runs before the argument guards. The nesting still evaluates NonNegative on arrayIndex before the size comparison. In the transform methods, transformer is still checked before unit, which is checked before traits. The guard-value post-condition in the pool, whose message names AllocatingBufferPool.GetRawDataStoreCore, keeps its text. Nothing about exception types or messages should move, because callers and tests may match on them.

This touches far more than Buffer. The trait set's Add, UnionWith, Contains, GetTraits, Slice and CopyTo all use it. So do the trait factory's AssertType cast, the buffer pool's GetBuffer, GetWritableBuffer and GetRawDataStore, IdentityUnitConverter and ReversedUnitConverter, the static Join helper with NoNullElements, and the logger registration in NationalInstruments.Restricted with EnumIsDefined. The declaration of the helper itself has to be renamed too. Any leftover reference will fail the build, which is a useful completeness check. Test projects, or anything granted internals access, probably reference the old name as well and still need a look.

For tests, I want to pin down that behaviour is unchanged rather than test the rename itself. Passing null for dataStore, unit, traits, transformer, other, array or destination should still throw the same argument exception naming the right parameter. A negative arrayIndex should still be rejected. An array too short for the copy should still produce the exact size message. An undefined minimumLevel should still be refused when registering a logger. Join with a null element in the buffers sequence should still fail the no-null-elements check. If these tests already exist, they should pass untouched.